The purchases prototype list shows some documents twice. A document already loaded into the list (matched by supplier RUT, document type and folio) shows up again when the second source of documents is added. Each document should appear only once, so the list is correct and totals are not inflated.

In PrototipoComprasViewModel, the second batch of documents goes into _todos after a filter. The filter already drops credit notes, matching both "CREDITO" and "CRÉDITO" regardless of case, because those notes carry the same folio as their invoice. The batch is then grouped by Codigo so each code is taken once. Nothing compares the batch against rows already in _todos, so a document present in both sources ends up as two rows.

The fix is to also skip any document whose key already exists in _todos. I build that key with PrototipoCompras.Clave from the RUT, Tipo and Folio on both sides. For existing rows that is D.ProveedorRut; for incoming ones it is EmisorRut. Codigo is not enough, because it is probably only unique within its own source. Reusing Clave keeps the normalisation consistent with what it already does. The Any scan is quadratic, which is acceptable at prototype list sizes; a HashSet of keys would be the next step if the lists grow. A test should load the same RUT, type and folio from both sources and check that exactly one row results, and that documents found only in the second source are still added.